On the IAPTest screen the crystal balance for the debug account never loads, so it shows no real count even after login. That screen has no Game. The balance should load there too, while normal play still waits for the Game to initialize.

Today UpdateCrystalBalance returns early unless PlayerInfo.Instance exists, has a non-empty uid, and passes the next check. It also returns early when Game.Instance is null or not initialized. When it returns early, no request goes out and the callback never runs. The IAPTest screen has no Game at all, so Game.Instance is null there and the balance is never fetched. The real requirement is narrower: do not fetch while a Game exists but is still initializing. I am changing the guard to return only when Game.Instance is non-null and not yet initialized. I am not adding a special case for the IAPTest screen, because "no Game" is the condition that actually matters. I am also updating the comment to match the new guard.

For the edge case, the uid checks still stop any call before login. A test on the IAPTest screen should set debug1's balance on the server first. It should then wait until PlayerInfo.GetCrystalCount() reports that balance and check that the crystals label shows the same number. Normal game flows should still wait for initialization, and existing tests probably cover that.